On Mono, deleting the only insurance row in the Case Data insurance grid crashes the app. The user clicks that row's Delete cell and confirms with Yes. The record is deleted, but the program ends instead of showing the emptied grid. The delete should leave an empty grid and keep the app running. Any unhandled error in an event handler should also show the standard error dialog, as on .NET, instead of killing the program.

Today the Delete-cell handler in the form calls deleteCaseDataInsurance. When that returns true, it calls fillCaseDataInsurance right away, still inside the grid's click handling, and that rebinds the grid. With one row, rebinding leaves the grid with no rows. On Mono, the DataGridView still reads the clicked row after our handler returns. That access fails, and because Mono ends the program on an unhandled event-handler exception, the app closes. The fix is to defer the refill with BeginInvoke(new MethodInvoker(fillCaseDataInsurance)). The grid then finishes handling the click before the data under it changes. I'd rather defer the refill than catch the error or remove the row by hand, because the refill path stays the same and only its timing moves. Separately, Program should set an Application.ThreadException handler that shows ThreadExceptionDialog. It exits only when the user picks Abort (Quit), so a stray handler error no longer ends the app on Mono.

The UI test should hit the exact case. It inserts one insurance row, selects tabCaseData, and fills the grid. It then sends OnMouseClick at the centre of the caseDataInsuranceDelete cell of row 0. A timer sets DialogResult.Yes on the "Delete Confirm" form. Then Application.DoEvents runs so the deferred refill can happen. The test asserts that the grid has zero rows and that getCaseDataInsuranceByCase returns zero rows, and it cleans up with deleteCase.